Top reports that ask for the absolute total come back one item short. When a top batch includes the total of all items, the total row takes one of the requested places, so asking for the top 5 groups gives only 4 groups plus the total. Users should get the full number of items they ask for, with the total as an extra row.

In FinalizeUnifiedQuery, [DTCOUNT] becomes the requested topCount, or "100 PERCENT" when topCount is negative. When isAbsolute is set, [DTROLLUP] becomes WITH ROLLUP and the [DTABSOLUTEUNION] block is kept. That ROLLUP row is probably returned inside the same TOP as the item rows, so it uses one of the topCount slots. The report then shows one item fewer than asked for. The cleanest fix is here, where the count is set: when isAbsolute is true, put topCount + 1 into [DTCOUNT]. The other option is to change every query template or how callers work out the count. That would spread the same adjustment across many places, while this function already owns both [DTCOUNT] and [DTROLLUP].

The negative case must keep "100 PERCENT", so the increment applies only to a real count. Without isAbsolute the number stays exactly as requested. The topKey breakdown ([DTWITHROLLUP]) depends on byInterface, not isAbsolute, so this change leaves it alone. A topCount of 0 with isAbsolute probably yields just the total row; I'll keep that in mind. I'll update the summary so it says the rollup adds one row to [DTCOUNT]. The existing groups test, top 5 with isAbsolute true, should now expect "SELECT TOP 6 GroupID" alongside "GROUP BY GroupID WITH ROLLUP". It is also worth pinning that a non-absolute call keeps its count and that -1 still gives 100 PERCENT.